Two problems in the native Android lookups. When a native string lookup fails, the Android ID and full device-info getters hand back the exception's message text as though it were device data. Callers then send or store something like "class not found" as an ID, with no means of telling it apart from a real value. A failure should show up as an empty string instead. Separately, these helpers obtain Java class and object references on every call and never release them. They should free those references as soon as each call completes.

Right now GetNativeAndroidStringValue wraps the JNI call in a try/catch, and on any exception it sets returnValue to e.Message. Its doc comment says this outright: callers receive text either way. GetAndroidID URL-escapes whatever comes back, so a failure becomes an escaped exception message. GetCompleteAndroidDeviceInfo returns the message unescaped. Both comments admit this. The cause is the catch block itself. Nothing downstream can tell an error string from a real identifier, so the fix belongs there. The catch should set string.Empty, and since the exception variable is then unused, the catch can drop its name.

I'm not adding a failure flag or a null return. The Google advertising ID path in this file already treats failure as an empty result, so empty is the existing convention and callers likely already handle it. Null would risk NullReferenceExceptions in callers that concatenate or escape the value. I also expect that escaping an empty string gives an empty string, so GetAndroidID should come back empty on failure too, but I still need to look at which escape helper it uses. The three doc comments have to change to say the failure result is empty.

The second issue is that AndroidJavaObject and AndroidJavaClass hold JNI global references and, unless disposed, are only released on finalization. In GetNativeAndroidStringValue the currentActivity object is fetched and never disposed. The outer class objects already look like they're in using blocks, judging by the braces, but that needs confirming. GetGoogleAdvertisingIdSynchronous creates the UnityPlayer class, the activity, the AdvertisingIdClient class and the advertisingInfo object, all without disposal. I'll stack using statements around them and return from inside. The existing null-ID behaviour stays as it is: ToString on a null getId result throws, and the catch turns that into empty. Returning from within the usings still disposes everything, and if getAdvertisingIdInfo throws, the objects already created are disposed before the catch runs.

Other parts of the project need the same kind of cleanup. GetCountryCode in another class leaks its AndroidJavaClass and should dispose it the same way. IsGoogleAccountAdded calls showGallery before checking for the account, which is an unrelated side effect and should go. SendReferrerData indexes refData[1] and the split results without bounds checks, so a missing pair or value should yield "null" instead of throwing. ShowToast stores the message on the instance before posting the runnable, so two quick toasts can overwrite each other. Each runnable should capture its own message and duration. SendNotification should pass mainActivity without the this. qualifier. The callers that passed an empty activity name, the console command and the notification test, should pass com.unity3d.player.UnityPlayerActivity.

For tests, a case where the Java class or method is missing should assert that GetAndroidID and GetCompleteAndroidDeviceInfo both return an empty string and contain no exception text. The account check should record exactly one native call, hasDeviceGoogleAccount. Referrer parsing should still yield google-play and organic for a well-formed string, and "null" when a part is missing.